The summary form's text-building code is hard to follow. The method that fills the summary box is named as if it updated an active shutter. Comments refer to a "program" array when the bytes come from the device's flags. Local names are misspelled, Spanish-derived or meaningless (progarion, flagVanance, time3, paraofftamper), one date reads a byte index in decimal while its neighbours use hex, and there are redundant casts. I want the names, comments and indexing made clear and consistent so the code can be maintained safely. The summary text it produces must stay exactly the same.

The form fills textBoxview by appending sections in a fixed order, and the constructor calls this routine right after LanguageChanged. The method is called UpdateActiveShutter, but it never touches a shutter. It builds the whole summary. The first thing I want is a name that says this, BuildSummaryText, with the constructor call renamed to match. The method is private, so the rest of the file is probably the only place that can call it. I still need to search the file for any other caller, such as a language-change path.

The comments describe bit layouts as "program[2]" and "program[3]", but every read goes through this.device.GetFlags(). Someone checking the bit masks against the comments would look for an array that isn't there, so I'll change those comments to flags[2] and flags[3]. The masks and their explanations stay as they are.

Several local names tell a reader nothing or point the wrong way. progarion holds the two low bits of flags[2], so it becomes scheduleMode. OnHour and MonthsDays are the start times of the recalculate block and the repeat block, so they become recalcStart and repeatStart. In the window section, now and time2 hold the active ID range and time3 and time4 hold the window range. They become activeIdFrom/activeIdTo and windowFrom/windowTo. Reusing "now" there is confusing because the recalculate branch has its own now for today's date. flagVanance is a misspelling of advance. I'll rename it and its region to flagAdvance, which pairs naturally with flagLate. paraofftamper and paraofftimetamper are the true/false labels printed after the turn-off and turn-on times, from Tamper and MainPower respectively. turnOffFlagText and turnOnFlagText describe where each is printed.

The end month of the active ID range is read as GetData()[20], while every neighbouring read is written in hex, [0x13] and [0x15]. 20 equals 0x14, so this is the same byte. I'll write it as 0x14 so the layout reads as one contiguous run. This is purely cosmetic, and I want to be sure it isn't mistaken for a behaviour fix.

The (int) casts on GetData() and GetFlags() elements go away. The elements are probably bytes. Either way they already convert implicitly to int for the DateTime constructor, and the & masks already produce int, so dropping the casts changes no value. I'm deliberately not restructuring the repeated Text += appends or adding validation around the DateTime constructors. The comments already record that a zero month or day, an hour of 24 or more, or a minute of 60 or more throws, and this work is meant to change names and notation only. Whether that throwing should be handled belongs to a separate change.

The risk here is an accidental rename collision or a missed use, and the compiler will catch both. To pin down the invariant, a test should feed a device with known flags and data through each schedule mode, both flagTime cases, each combination of active ID and window modes, and advance and delay set together and apart. It should then compare textBoxview.Text with the output from before the cleanup. It should also include a case where data[0x14] holds a distinct month, to confirm the active ID end date still reads that byte.